Two docking layout bugs need fixing. When a dock zone's last content is detached, the zone leaves the host. Inserting content back into that same zone then leaves it parentless, so nothing shows. Also, loading a saved layout does not restore which content was selected in a tabbed pane. Both should round-trip correctly, and the tests should cover them.

In the docking tests I want two more checks. The first: add content D, create a Top zone with CreateZone, and put D in it with InsertContentAt. The zone's Parent must then be the form. InsertContentAt calls DetachContent first. If detaching empties the zone, the zone is dropped from `zones` and from the container. It is then never put back, so the pane lands in a zone nobody hosts. The fix is to re-add the zone, plus its Splitter when it has one, whenever `zones` doesn't contain it. That is better than keeping empty zones alive, which the detach cleanup probably relies on.

The second: activate b before saving the layout, then assert b is still Selected in its pane after loading. The loader sets Selected as soon as it reads the attribute. Each content added to a pane later becomes that pane's selection, so c overrides b. I'll collect the selected contents and apply them, with BuildPane, after the read loop. The test needs b and c sharing a pane with b not last, which the existing `PaneOf(b) == PaneOf(c)` setup gives.